The multiblend stock-row builders get production consumption through a thin wrapper on the materials helper. An older method with the same name and a different, non-building implementation also exists elsewhere. Callers should reach the per-material, per-site consumption calculation directly, so the wrapper can go and the ambiguity ends.

At present, when compareWithProduction holds, and in the per-dimension branch also solutionAvailable, this file calls materialsHelper.CalculateVisualProductConsumptions with the current or loop dimension id. In the helper, that method only forwards to GetMaterialConsumptionByFormulaTypedIdByCachedModelDimensionIdAsync. Its sibling, CalculateConsolidatedVisualProductConsumptions, forwards to GetSyncedMaterialIdsByMainTypedIdAndMainRecipeId. Another definition with the same name walks a node graph that does not build. Two methods sharing a name with different meanings invite the wrong one being revived, so I want the wrappers gone and the real method named at each call site.

The result type is still Dictionary<NorrorelTypedId, Dictionary<int, double?>>, and the else branches and the empty-map fallbacks stay as they are, so behaviour should not change. Both call sites here switch over, and so do the sibling row builders (market detail per site, market overview and the others). I still need to search the project for any leftover caller, especially any of the consolidated wrapper. A test should check that stock rows for a dimension are unchanged with and without production comparison.